The hero file with Kamehameha and the FINAL ultimate no often builds. Its ring effects pass a `clockwise` option that neither the local ring helper nor `HeroNet.SendRing` has. That ring call takes `filled` as its last flag. This affects the Kamehameha charge ring, the two on-hit rings sent to other players, and the ultimate's charge ring. The project should compile again, and these four effects should still draw as solid discs on every client.

Four ring effects in this hero's moves end with the named argument `clockwise: true`. Two of them call the local `Ring` helper: the Kamehameha charge ring and the FINAL charge ring. The other two are `HeroNet.SendRing` calls at the struck target. `SendRing`'s signature takes `at`, colour, `from`, `to`, `life` and a bool `filled`, which is being given a default of false. It has no `clockwise` parameter, so the compiler rejects these calls for an unknown named argument. The ring RPC only carries position, colour, radii, lifetime and the filled flag, so direction was never something it could express. The `true` was clearly meant for `filled`.

I could pass `true` positionally, or add a `clockwise` parameter to the ring API, but the second would invent a feature the RPC can't carry. I'll rename the argument to `filled: true`. That keeps the call readable and matches the existing parameter name. The local `Ring` helper probably has the same `filled` parameter. I still need to check its signature in the base class before I rely on it. Because `filled` now defaults to false, dropping the argument would also compile. That would quietly turn these discs into outlines, so the explicit `true` stays.

Other heroes may have copied the same `clockwise:` pattern, so I'll search the project for it. To check the result, the build has to succeed. In play, the Kamehameha and FINAL charge rings and the two on-hit rings should show filled on a remote client too. That confirms the flag reaches `RPCA_Ring` as true.